The entry-path form reopens at the wrong size: the window size saved in the registry is put back, but the form's auto-scaling grows it when it loads, so on scaled displays the form comes up larger than it was left. The saved client size and position should come back exactly.

Right now the function that builds objEntPathForm reads LEFT, TOP, WIDTH and HEIGHT from the REG_KEY subkey and sets Location and ClientSize straight away, before the form is shown. The form's auto-scaling runs after that, when the form loads, and it rescales the ClientSize already set. So the saved WIDTH and HEIGHT come back scaled. I move both assignments into a handler on the form's Load event, so they run after scaling and win. Turning auto-scaling off instead would break layout on high-DPI screens. The values go in locals that the lambda captures. The module-level myPos and mySize were only holders for this, but other code may still use them, so that needs a look. When the key or LEFT is missing, nothing is attached and the defaults stand.

Since the values now land only on Load, the test that checks the form returned by mfrmFirst must call Show first. Then it should assert Location (30, 40) and ClientSize (640, 400) exactly.